The map control keeps its event handlers in private fields named cc, cd, ce and cf. Those names say nothing about which event each one backs, so the code is hard to read and easy to get wrong. Give them descriptive names and leave behaviour unchanged.

Today the control declares explicit add/remove accessors for four public events: DraggablePointDraggedEvent, DraggablePointDoubleClickEvent, ShapeMouseUp and OnLayerCollectionChangedEvent. Each one stores its delegates in an opaque field. In this file, vectorLayer_ShapeMouseUp forwards through ce. The lambdas wired onto each new DraggablePointsLayer forward the double-click through cd and the drag through cc. Nothing in the code says which letter means what, and a maintainer reading a raise site has to check the accessors to tell.

I will rename each field after its event: _draggablePointDragged, _draggablePointDoubleClick, _shapeMouseUp and _layerCollectionChanged. Every use has to change together, in the field declarations, the accessors, the four collection-changed handlers in the other file, and the raise sites here. The fields are private, so no callers outside the class are affected. The null-check-then-invoke pattern stays as it is, so behaviour does not change. A test should subscribe to each public event and confirm that it fires from its matching source.